The monitoring screens give wrong numbers for companies with more than one branch. The financial overview accepts a branch but always returns totals for the whole company. A cash shift that was reopened shows as closed and is not counted among open shifts. An operator who exists in two branches makes a terminal appear twice in the terminal list. Separately, activating or revoking a terminal by id can change a terminal registered to another company and still writes an audit entry. Each view should reflect only the branch and company asked for, and activation should refuse terminals outside the company.

Today `GetFinancialOverview` takes a `branchId` parameter and never uses it. Every query filters only on `t.company_id = @cid`, or on `company_id` for `cash_shifts_v2`. These cover the sales count and total, items sold, pending sync events, refunds, confirmed payments by method, open shifts and pending contingency invoices. A supervisor who picks one branch therefore sees the company-wide figures. I want a blank or whitespace `branchId` to keep meaning "whole company", since that is what callers already get. A concrete branch should narrow every one of those figures.

I'll compute one value up front: `DBNull.Value` when the branch is blank, otherwise the id. I'll bind it as `@bid` in each command and add `(@bid IS NULL OR t.branch_id = @bid)` to each WHERE clause. The open-shift count filters `branch_id` on `cash_shifts_v2` itself. I prefer this to building SQL text conditionally. Every query keeps a single fixed shape, and the blank case falls out of the NULL check. The risk is missing one query, so I'll go through all seven and bind the parameter in each.

Shift status is the second problem. The terminal overview joins `cash_shifts_v2` only on `status = 'OPEN'`, and the open-shift count uses the same condition. A shift in `REOPENED` state is in use, but it drops out of the join, and the terminal reads as having no shift. I'll widen both conditions to `IN ('OPEN', 'REOPENED')`. In the reader, `sOpen` currently requires the string to equal `ShiftStatus.OPEN`. The join now admits only the two live statuses, so any non-null value should count as open. I'll express that as "not CLOSED" and adjust the comment about the LEFT JOIN's NULL.

The duplicate rows come from the users join. It matches `u.id = s.user_id AND u.company_id = tr.company_id`. If the same user id has a row per branch, the join yields one row per branch, and the terminal appears twice. I'll key the join on the session's own `company_id` and `branch_id`. That picks exactly the user row the session belongs to. This assumes `user_sessions` carries both columns, which the query will depend on, so I should confirm the schema.

`SetTerminalActiveState` updates `terminal_registrations` by `terminal_id` alone and then writes the audit event unconditionally. I'll add `company_id = @c` to the UPDATE and check the affected row count. When it is zero, I'll throw `InvalidOperationException` with a Portuguese message saying the terminal is not registered in this company. That happens before the audit insert, so an unknown or foreign terminal changes nothing and logs nothing. An exception beats silently returning, because the UI caller should learn the action did not happen. Callers of this method may need a look to make sure they surface the exception.

The tests need two branches in one company. The second branch gets its own terminal, a sale with items, a `REOPENED` shift, and a copy of the operator user row. The terminal overview should list each terminal exactly once. The financial overview for each branch should show only that branch's sales, items and open shifts, with the reopened shift counted. Filtering the terminal overview to the second branch should give one terminal with its shift id and `IsShiftOpen` true. Another test registers a terminal under a second company and calls `SetTerminalActiveState` on it from the first company. It asserts the exception, and ideally also that the registration is unchanged.